The reserve-troop panel and the alliance activity title still format their countdowns by calling ClientNet.Tools.ConvertSecondToDate. The panel covers the infantry, cavalry and archer redif timers. That makes UI code depend on the networking client's utility class just to turn a second count into a readable time. Game-logic UI should get this from the game-logic API helpers, as it already does for text and server time. The displayed text and the day and hour values must stay exactly the same. The goal is to loosen the UI's tie to the network layer.

The reserve panel has three parallel blocks, one each for infantry, cavalry and archers. Each works out the time left as EndRedifTime minus API.GameTime.GetServerTimestamp, sets its slider to one minus the left/total fraction, and fills its timer label through API.Text.GetUIString("UI_SoliderSource_05", ...). The formatted duration comes from ClientNet.Tools.ConvertSecondToDate. The per-tick callbacks repeat this with iCount, reading the total back from slot 0 of the VarStore. The text lookup and server time in these paths already go through API.*, so ClientNet.Tools is the one odd dependency. The alliance activity title does the same with the by-reference form, splitting data.MaxLeftTime into day, hours, mins and sec.

The fix is to route both forms through API.Tools. The by-reference split does not exist on the game-logic Tools class yet, so I am adding it there. It does whole-second arithmetic: 86400 seconds per day, the remainder divided by 3600 for hours, modulo 3600 divided by 60 for minutes, and modulo 60 for seconds. A negative input is clamped to zero first. I still need to confirm that API.Tools already exposes the single-argument string-returning ConvertSecondToDate that the reserve panel uses. If it does not, it needs the same treatment. Either way, its output must match what ClientNet.Tools produced, or every "UI_SoliderSource_05" label would change.

I could leave the string formatting in ClientNet and only move the split. That would keep the UI half-coupled to the network layer for no gain. I could also have API.Tools simply forward to ClientNet.Tools, but that only hides the dependency rather than removing it. A self-contained implementation in the game-logic Tools class is the cleaner choice.

The negative case matters here. curLeftTime can go below zero once the server timestamp passes EndRedifTime, before the panel refreshes. With the clamp, the activity title shows zero days and hours instead of negative numbers. I should check whether ClientNet.Tools clamped the same way. If it did not, this is a small visible change, and a correct one. Large values also matter: day and the other parts are cast to int after the long division, which is fine for any realistic countdown.

Other call sites of ClientNet.Tools.ConvertSecondToDate elsewhere in the UI probably exist, and a project search should catch them so the move is complete. I should not delete or change the ClientNet version until nothing in game logic calls it. Network code may still use it for its own purposes.

A test should pin down the split exactly. Zero gives all zeros, 59 gives 0/0/0/59, 3600 gives 0/1/0/0, 86400 gives 1/0/0/0, and 90061 gives 1/1/1/1. Any negative input gives all zeros. For the string form, the test should compare API.Tools output against the previous ClientNet output for a spread of values, including sub-minute, multi-hour and multi-day durations, so the label text stays identical.